When an animation changes x, y, width, height, rx or ry on this element, the new value is parsed as a plain number. A value with a unit suffix such as "px" fails instead of being read as a length, the way it is read on load. Animated values should be accepted in the same forms as loaded ones.

Right now LoadValueOnNodeChange handles x, y, width, height, rx and ry by assigning Convert.ToSingle(attributeValue) to animVal.value. Any length carrying a unit, such as "10px", makes Convert.ToSingle throw, so animations written with units break even though the same text is fine at load. I'll set animVal.valueAsString for each of the six attributes instead, so the length parser handles units, probably the same way it does on load. Sibling elements with x/y/width/height cases get the same treatment so the behaviour matches everywhere. The radial-gradient attributes need a separate percentage branch, but this switch doesn't.

The code after the switch drops the cached path, and that stays as it is. A test should animate x and rx with a unit-suffixed value, check that no exception is thrown and that the length resolves, and check that plain numbers still work.